The movement list window breaks as soon as it is used. Opening it, filtering, or receiving a movement update fails because its list of items and its table of movement types per filter are never set up. The window should work from the moment it exists. Each filter (Military, Exploration, Industry) should show its own movement types, so players can see and filter their fleets' movements.

Today `_movementItems` and `movementTypesPerFilter` are declared `readonly` but have no initializer. The doc comment above them says they have to be set up before Filter or the movement callbacks run. Since they are readonly, only a constructor or a field initializer can assign them, and a Unity MonoBehaviour should not rely on a constructor. So both stay null, and any Filter call or movement callback that reads them throws. Adding rows or looking up the types for a filter will fail first, probably. Initializing them in Awake is not possible while they are readonly. The simplest fix is a field initializer: an empty list, and a dictionary literal that maps each MovementFilter to its MovementType array.

Military gets Deployment, Assault, Raid, Sabotage and Return. Return has to be there because cancelling a deployment now produces a Return movement, and that should show under Military. Exploration gets Recon, Scan, CompleteEvent and CompleteStarMission. Industry gets the build, upgrade, freight and trade types, plus TradeCanceled and ReturnWithCargo. The "All" toggle probably does not need an entry, but I still need to check how Filter handles a filter missing from the table. I'll reword the comment to describe what the fields hold instead of a setup requirement that no longer applies. A test should open the window in the engine scenes, create a movement, and check that it appears and filters into the right category without throwing.